The test scenes don't behave like the real game. The results screen never plays its opening clip, so tests have to call the winner check and the label fade by hand. The badge rank animation has no length or events, so the rewards screen takes far too long to reach its main menu button. The difficulty toggles all start off, where the game starts on the first. Each sound effect also lasts a full second. The harness should mirror these game behaviours so match tests use real flows and finish quickly.

Right now the scene builder gives every audio file a clip of 44100 samples at 44100 Hz, which is one second each. The results prefab is built with no Animator. The badge rank animation prefab has an Animator but no clip length or events registered. The difficulty controller's three toggles are wired and left at whatever default they get. The results tests get around the missing clip by invoking ResultsMenu.CheckWinner and ResultsMenu.FadeLabels directly. The rewards test steps up to 9000 frames waiting for the main menu button, probably because nothing drives the badge sequence forward.

I'd rather make the scene carry the same animation data the game uses than keep scripting around its absence. On the results prefab I'll add an Animator playing "Results" and register clip events through EngineHost.SetClipEvents. At 0.1, 0.2 and 0.3 seconds they call PlaySoundEffect, CheckWinner and FadeLabels, so opening the screen shows the winner and fades in the labels by itself. For "BadgeAnimation" I'll set a 5-second length and treat the clip as 1196 frames. The stretches start at frames 0, 240, 480, 720 and 950. Each stretch fires "AnimationEvent" with "badge", "label" and "star" at 60, 120 and 180 frames past its start, converted to seconds by 5·frame/1196. The last event lands at frame 1130, still inside the clip. RewardsMenu probably plays these stretches one at a time, which is worth confirming. I'll cut the clips to 4410 samples (0.1 s) so sound effects don't stretch the waits, on the guess that something waits on clip length.

For the toggles I need each created view in a variable, so the loop body becomes a block. I set IsOn to true only for index 0, and only after Wire, so wiring can't overwrite it. The single-view case isn't a Toggle, so the type check leaves it alone.

The tests should change with this. The results test should assert "Defeat,Victory" right after skipping to results, with no manual CheckWinner call. After "wait 1", every label in m_AllLabels should have alpha 1. The lobby test should check the toggles start as true, false, false before switching to the second one. The rewards loop should now reach the main menu button within 900 steps, which shows the badge events are what drive it.